Several setter methods on the fixture and jaw machine nodes (clamp check type, clamp distance, clamp type, jaw clamp distance, jaw clamp range) declare local copies of their parameters suffixed "_in_DLL_context" that nothing appears to read. These dead locals clutter the wrappers, trigger unused-variable diagnostics, and mislead readers into thinking a conversion happens that the native call never uses. Clean them out so the wrappers plainly show what reaches the native library, with no change in behaviour or in the values passed.

Each of these wrappers starts with res set to EResult.SUCCESS. It then copies or casts its parameter into a local such as i_clampCheckType_in_DLL_context, i_clampDistance_in_DLL_context, i_clampType_in_DLL_context, i_clampOpen_in_DLL_context or i_clampClosed_in_DLL_context. Finally it calls the matching Module1.bsMachine_MachineNode... function with this.Handle and casts the result to EResult. The double locals are straight copies, and the enum locals are plain numeric casts to BSMACHINE_ClampCheckType and BSMACHINE_ClampType. Before I delete anything, I must confirm that the argument lists of these native calls do not name the locals. They probably pass the parameters directly or cast inline. If any call does use a local, removing it breaks the build, and I would have to fold the cast into the argument instead.

Deleting the declarations is the smallest fix. Renaming the locals or actually routing them into the calls would also work, but neither adds anything. The casts are unchecked and the copies are identical, so the value that reaches the native side is the same either way. The nearby comments describe the numeric cast, the lack of managed range checks and the open/closed ordering. They still hold and stay in place. In SetClampCheckType and SetClampType, the comment that explains the cast should still make sense once the cast appears only inside the call.

Other files in this class family probably hold the same pattern, so I should search for "_in_DLL_context" and handle those too. A test should show that behaviour is unchanged. Each setter should forward its distance, enum value and open/closed order untouched, including out-of-range enum values. It should also return whatever result code the native library reports.